The club occupation-war data types, such as the occupy user, the match and the rate record, currently live under the networking namespace as `Net.Club`, even though they are game-side club data and not packet plumbing. Managers and UI that only want club state must reach into `Net` to use them. I want these types to sit in the top-level `Club` namespace with the rest of the club model. The occupy packet handlers must then build and return those types. Parsing, slot filling and everything handed to callers has to behave exactly as it does today.

The occupy packet handlers in `Net` construct club model objects directly while they parse replies. The party-slot reply builds a `Net.Club.OccupyUser` from `clubMgr.myMemberInfo` and sets `fieldIdx` and `slotIdx`. The accept path builds one from `clubMgr.members.Find(userKey)`. The party-match info handler creates a `Net.Club.OccupyMatch` and one `OccupyUser` per home member and per away member. `OnRecv_A_CLUB_OCCUPY_RECORD_CLUB` fills an `out List<Net.Club.OccupyUser>` and makes a `Net.Club.OccupyRateInfo(rateCnt)` for each history entry. Every one of these names ties the club model to the network layer.

Once the types move to a top-level `Club` namespace, each reference here has to point at the new location. I'll write them as `global::Club.X` rather than a bare `Club.X`. This code sits inside `namespace Net`, and name lookup searches `Net` first. If anything named `Club` is still reachable there, whether a leftover namespace or a type, a bare `Club.OccupyUser` could bind to the wrong thing or fail to compile in a confusing way. `global::` removes that doubt without needing a using alias at the top of the file. An alias would also work, but it hides at each call site which `Club` is meant.

Nothing about parsing should change. The read order stays as it is: result byte, then field index and stadium before the result check in the match handler. Home users keep `btBlindInfo` forced to 0. Away users still read slot and user key in the same sequence. The record handler still reads win, draw and lose into the rate object. Only the static type of the constructed objects changes, so any field the new types lack would show up as a compile error, not a runtime difference. I should confirm the moved `OccupyUser` still exposes `CopyTo`, `fieldIdx`, `slotIdx`, `userKey` and `btBlindInfo`. I should also confirm `OccupyRateInfo` still has the constructor that takes a count.

The signature of `OnRecv_A_CLUB_OCCUPY_RECORD_CLUB` changes through its out parameter. Every caller that declares a `List<Net.Club.OccupyUser>` for it needs updating. The occupy manager reached through `clubMgr.occupyMgr.myClub.At_Party` probably also references these types and needs a look. So do any UI lists that hold occupy users or matches. The new top-level `Club` namespace also gains an `OccupyState` enum for the manager's state. Code that previously compared state some other way will need to follow it.

For verification, the main check is that the project builds with no remaining `Net.Club` occupy references. A parsing test should feed a fixed party-match reply and a fixed record reply into the handlers. It should assert that the resulting `Club.OccupyMatch` and `Club.OccupyUser` entries carry the same field index, slot indices, user keys and win/draw/lose counts as before. It should also assert that the record handler's out list has the new element type.